Players cannot keep their choice of music on or off, sound effects on or off, or which on-screen control layout they use. Settings reset on every launch, and the level controls cannot react when the layout changes. The saved application data should remember these three preferences. It should default to music and sound on and the "Default" layout, so the choices survive restarts.

The application data class currently saves only app-open count, bought offers, the last offer time and a coins multiplier, and WriteDefaults sets those. Nothing persists audio or control preferences. The sound data class now reads MusicEnabled and SoundEnabled in Initialize and writes them in its setters before saving, so I need plain public bools here that serialize with the rest. Both default to true in WriteDefaults.

The control type is different because a controls preset selected by ID has to be reapplied when the player switches layout. Polling a field would be clumsy, so I make ControlType a property that dispatches a Signal<string> only when the value actually differs. The signal must not be serialized, so I mark it NonSerialized and create it lazily in the getter. After deserialization the field is null, and the getter recreates it.

WriteDefaults assigns "Default" through the property, so it dispatches once. That is probably harmless because nothing is subscribed yet. I still need to check whether the serializer persists the private _controlType backing field, since the property itself may not be written. A test should check the defaults, that setting the same value again does not dispatch, and that a new value dispatches exactly once with that value.